The Tucker card code is full of noisy, verbose call forms. Nullable integer arguments are wrapped as new int?(…), and method groups and lambdas are wrapped in explicit delegate constructors. This makes the card scripts harder to read and review. Clean them up to idiomatic C# without changing any game behaviour.

In this power, the damage option calls SelectTargetsAndDealDamage with the amount of targets and the required count written as new int?(2) and new int?(0). The trick-shot option passes new int?(0) to SelectAndPlayCardsFromHand. Those parameters are nullable ints, so a plain 2 or 0 converts implicitly and binds to the same overload. The behaviour stays identical: up to two targets for 2 projectile damage, or up to two trick-shot cards played from hand, with zero required in both cases. I'm doing this as a sweep across the Tucker cards instead of one file at a time. In the same sweep I'm dropping the new Func<…>(Method) wrappers in favour of method groups, and the redundant generic arguments like ToArray<string>.

The risk is overload resolution. Changing an int? argument to an int literal could pick a different overload if one exists with an int parameter in that slot. That probably doesn't happen here, but it needs a check against the GameController signatures. A test should pin the power outcomes: with index 0, two targets take 2 projectile damage and choosing none is allowed. With index 1, at most two trick-shot cards can be played, and zero is accepted.